The ESG RF source drivers break when the test station runs under a locale whose decimal separator is a comma. Setters format doubles with the machine's culture, so a value like 3.5 reaches the instrument as "3,5DB" or "3,5MHz". Getters parse the instrument's dot-decimal replies with the same culture, so a reply can be misread or throw. The ARB properties for IQ modulator attenuation, runtime scaling, sample clock rate and baseband frequency offset, along with the FM, IQ-adjustment and symbol-rate properties elsewhere, should send and read numbers the same way on any locale.

Every numeric property in this ESGRfSource partial class works the same way. The setter builds a SCPI string by concatenating the command, value.ToString(), and, except for runtime scaling, a unit suffix such as "DB" or "MHz", then passes it to common.WriteDevice. The getter calls common.ReadDevice and, if errors is zero, converts the reply with Convert.ToDouble(result). Where the instrument reports Hz and the property exposes MHz, the getter divides by 1000 * 1000. Both calls without arguments take the thread's current culture. An existing comment on the attenuation setter already notes that a comma decimal separator would send text like "3,5DB".

SCPI only accepts a dot as the decimal separator, whatever the PC's locale. On a German or French station, the setters send malformed numbers. The getters can misread the instrument's dot-decimal replies or throw a FormatException. The fix is to make both directions culture-neutral.

I could set CurrentCulture to invariant on the driver thread, or add a shared formatting helper. Changing the thread culture is a global side effect that other code on that thread would feel. A helper would mean a new abstraction spread across several driver files. Passing CultureInfo.InvariantCulture explicitly to each ToString and Convert.ToDouble call is local and easy to see at every call site. I add using System.Globalization at the top of the file and change each call site. That covers IQ modulator attenuation, ARB runtime scaling, sample clock rate and baseband frequency offset. The attenuation comment describes exactly the bug being fixed, so I drop it. The scaling comments about Hz and MHz stay accurate and remain.

The same pattern exists in sibling drivers: the symbol-rate and ARB clock setters and getters, the filter alpha writes, the FM rate and deviation properties with their combined setup method, and the IQ adjustment offset and gain properties. They need the identical treatment so no property is left culture-sensitive. Other files may contain more instances, so I still need to search the project for bare ToString and Convert.ToDouble calls near WriteDevice and ReadDevice.

There are some edge cases. The error path returns Convert.ToDouble(errors) on an enum or int value. That is not string parsing, so culture does not affect it and I leave it alone. Invariant formatting of large or tiny values can produce exponent notation such as "1E-05". SCPI accepts that, and it was already possible before, so the behaviour does not change there. Values with no fractional part, such as 100, format the same under any culture. The MHz scaling stays as it is; only how the number is parsed changes.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and use a mock common that records the written strings. Setting attenuation to 3.5 must write ":RAD:ARB:IQ:MOD:ATT 3.5DB", and the sample clock rate must write "…RATE 1.5MHz" for 1.5. On the getter side, a canned reply "2500000" for the baseband offset must return 2.5. A reply containing a decimal, such as "3.5", must parse to 3.5 rather than 35 or an exception. The same checks under en-US guard against regressions.